SheetPart keeps its table of shared formulas in a field and property named for view options. Anyone reading the formula-parsing or shared-formula resolution code is misled about what that object holds. The naming should say plainly that it is the sheet's shared formula table.

Right now SheetPart creates a SharedFormulaTable in both constructors and keeps it in a field called viewOptions. It hands that field out through a read-only property ViewOptions. The type makes clear the object has nothing to do with view settings. CellXmlSerializer uses it in two places: it passes part.ViewOptions into the FormulaInfo constructor when it reads a formula element, and into FormulaInfo.ResolveSharedFormula when it expands a shared formula for a cell. The wrong name is the only problem. Behaviour is fine, but it invites someone to store real view options there or to skip it when tracing shared-formula bugs.

The fix is a straight rename of the field and the property to sharedFormulas and SharedFormulas, with the same type, the same construction in both constructors, and the same getter-only access. I'm not adding a compatibility alias. The class is internal, so every caller can be updated directly. The two calls in CellXmlSerializer need to change. I still need to search the project for any other uses of ViewOptions on SheetPart, for example in writing code. The existing tests that round-trip shared formulas should pass unchanged, and that is the main thing to confirm.